When a drop-off invoice is replaced, the old version's item detail rows stay active for every item except the last one loaded, so stale option rows remain live alongside the new version. All of the old invoice's detail rows should be deactivated. Separately, errors inside the prepay loop in makePickupPayWithPrepay() are silently swallowed, and the loop then carries on as if nothing failed. Such failures should be visible and recorded.

In updateOLDInvoice the detail deactivation filters InvoiceItemDetails by InvoiceItemID = OLDSlipItemGuid. As the method's own summary admits, that field holds only the last item loaded, so options on the other items keep Active = 'True'. I could loop over each old item ID and run the update per item, but I don't have those IDs collected here. A single statement that selects every InvoiceItem ID for the old invoice (InvoiceID = OLDSlipGuid) covers all items in one round trip and doesn't depend on load order. The parameter changes from @InvoiceItemID to @InvoiceID. The summary comment needs rewriting too, because it describes the old limitation. A test should build an old invoice with several items, each with detail rows, run the update, and check that no detail row under that invoice stays active. It should also check that details belonging to other invoices are untouched.

In makePickupPayWithPrepay the catch block is empty. After an exception, execution falls through to the code that sums the three tender columns for Income, probably using values that were never set properly. I'll write the message to file via Common.GlobalModules.writeMessageToFile, show it in a MessageBox, and `continue` so the rest of that iteration is skipped. Aborting the whole loop would also stop the records that are fine. Whether skipping leaves related state half-written still needs a look.